In the setup of UpdateItemsControl, one short name stands for three different things. It names the spawned upgrade item GameObject, the TouchWrapper parameter of the swipe handler, and the TouchWrapper parameter of each item's up-event delegate. Readers of the swipe and item-click logic have to check each time whether `obj` is a scene object or a touch. I want these locals and parameters to have names that say what they hold. Behaviour must stay exactly as it is.

The setup code creates four upgrade items in a loop. Each one is instantiated from upgradeItemPrefab, its UpdateItem is added to items, it is parented to this transform, and it is placed at x = i * 220 + 6.4. The code then builds a `swipe` action. When the vertical drag from downPosition to position is over 60, it selects the next gun, and when it is under -60, it selects the previous one. Each item's touchObj also gets an up-event that passes drags longer than clickDistance on to `swipe`. All three places call their variable `obj`. For a TouchWrapper that name is misleading, because nothing about it says "touch". The item delegate makes it worse, since it sits right next to a captured `item` that really is an object.

I am renaming the loop local to `itemObject` and both TouchWrapper parameters to `touch`. A purely local rename is the smallest change that fixes readability. I am not restructuring the handlers or extracting methods, because that would widen the review for no gain. C# lambda and delegate parameters are scoped to their bodies, and the loop local is scoped to its iteration. That means these names can't clash with each other or with the captured `item` and `swipe`. I still need to check that no field or other member of the class is named `touch` or `itemObject`, which would shadow it. The compiler would flag an illegal collision but not a silent shadowing of a field.

Nothing outside this method refers to these names, so no other file needs to change. The thresholds, the 220/6.4 layout, the clickDistance comparison and the comments all stay the same. To verify, I'll check that the project compiles and that a quick manual pass still behaves as before: swiping up and down changes the gun, a short tap clears the selections, and dragging on an item still swipes.